When a harvest on the battlefield is under way and the player moves off, the client does send a cancel request to the server, but that request always names sheet 0 instead of the herb being harvested. As a result the server cannot tell which harvest is being abandoned. The cancel request should carry the sheet id of the material actually being harvested, for example 3700 for the herb in the battlefield test scene. A regression test should cover moving off during a battlefield harvest, so the cancel keeps naming the right herb.

The cancel path returns early unless mHarvestStatus is enHarvestingStatus. When it is, it clears the harvest state: mMaterialSheetId is set to 0, the status goes back to enNormalStatus, and mMatEntity is nulled. Only after that does it call MsgDungeon.SendBtlCancelHarverst(mMaterialSheetId). By that point the field has already been zeroed, so every cancel goes out with 0. That is the whole bug: the steps are in the wrong order.

The smallest fix is to send the cancel first and reset the fields afterwards. I could also copy the sheet id into a local and send it after the reset. I prefer moving the call, because the send then happens while the state still describes the harvest being cancelled, and a future reader sees the intent directly. The early return is unchanged, so a cancel is still sent only when the client believes a harvest is running. Whatever calls this method and whatever OnHarvestStatusResponse does afterwards should be unaffected. I should still check that nothing else reads mMaterialSheetId expecting it to be cleared before the send.

The test needs a realistic setup on the battlefield. I teleport the user to (50, 50), client coordinates converted with ClientPosToServerPos, and spawn an NPC in slot 46 half a step away (x plus 500 server units), carrying visual property 4 that packs dataset 4671 and sheet 3700. I wait until the entity exists and its position has moved past 50. Then I target it, expect MSG_BtlHarvest_Request, and deliver a harvesting-status response with a harvest time of 3. Next I switch the game logic from Stand to Run. The test then asserts that the cancel request reads "MSG_BtlHarvestCancel_Request 1=3700".

Cleanup sits in a finally block so that a failed assertion does not leak state into other tests. It delivers a normal-status response, closes collect_panel, despawns the slot, and waits until the entity is gone. The important thing the test pins down is the field value 3700 in the cancel request, not just the fact that a cancel was sent. A 0 there would reproduce the old behaviour.